The transformation parameter forms in EvdaNor.Forms.TransForms use names that make the code hard to follow. In this form, the list behind TransformationValuesRows is stored in a field called `dh`. The copy of the requested transformation type used after file verification is called `typeTransT`. Neither name says what it holds, and sibling forms use different names for the same things. We want self-explanatory names that match across the forms, with no change in behaviour.

In this form, the backing field for the TransformationValuesRows property is `dh`. In the Geoid file check, `typeTransT` keeps a copy of `typeTrans` before VerificationFile.VerifyFl runs. VerifyFl takes the type by ref and may overwrite it, so the copy is what lets the code tell whether the file reports the kind that was asked for. The existing comment explains this, but the name itself says nothing. Other forms in the namespace have the same pattern under other names: `bv`, `myTransType1`, `tTrans1`, and the misleading `mTypeIncorrect`, which actually holds the expected value. I'm renaming the field to `_transformationValuesRows` and the copy to `expectedTransType` in every one of them, so a reader sees the same idea under the same name. I'm keeping the explicit backing field rather than turning the property into an auto-property, because the other forms keep theirs and I want this to be a pure rename.

The comment that mentions `typeTransT` has to be updated too, or it will point at a name that no longer exists. Nothing outside the class should reference these private names, so the only risk is missing a use inside the file, and the compiler will catch that. The behaviour to protect is the comparison after VerifyFl. A Geoid file that verifies but reports a different type must still show the "not a Geodetic Geoid file" message, and a matching file must still pass. A test that feeds both cases through the browse handler would pin that down.